The camera proxy misbehaves in several small ways. When a photo cannot be transferred from the camera, capture still answers SUCCESS with a path that does not exist. When stdin closes, the process keeps running instead of finishing the commands already queued and exiting. A `set` sent with no camera connected gets no reply at all, so the caller waits. A non-numeric time given to `liveview_af` or `liveview_af_rapido` turns into zero instead of the default. The WPD image search also misses new pictures in some cases. Callers need honest, finite replies.

Today `ReadInputLoop` just logs and returns when stdin yields null. Only its catch block clears `_running`, so on a normal end of input Main probably keeps waiting on `_hayOrden` and never ends. Setting `_running` false there would be wrong too, because commands already in `_commandQueue` could be dropped. I'd rather enqueue an "exit" command and signal `_hayOrden`. The queue then drains in order and stops through the usual exit path. The exception path keeps stopping at once, and I'll update its comment to match.

For capture, the transfer error handler already sets `_lastCapturedFile` to the camera's own file name, and `_captured` is still set so that DoCapture stops waiting. DoCapture then resolves that name against the working folder. If the file is missing, or no target path was given, it falls through to SUCCESS. That success is a lie. I'll check `File.Exists(fullPath)` first and print "CAPTURE_ERROR:File not found " followed by the path. The move only happens when the file exists and a target path was given. With no target path and an existing file, the reply stays SUCCESS with `fullPath` unchanged. The comment in the transfer handler should say DoCapture reports an error unless that file exists. A test should run a Nikon D750 rig whose capture cannot reach a temp folder. It should expect exactly "CAPTURE_ERROR:File not found " plus the rig folder combined with DSC_0001.JPG. Because the test only feeds input and then closes it, it also checks that the proxy ends on its own.

`DoSet` returns silently when `_camera` is null. Every other command seems to answer something, so a caller reading one line per command would hang. It should print "ERROR: No camera connected" before returning.

In the two liveview autofocus commands, `int.TryParse(parts[1], out tiempoAF)` writes zero into `tiempoAF` when parsing fails. That wipes out the 4500 and 1800 defaults, so a stray word gives a zero-time autofocus. I'll parse into a local and assign only on success. The zone handling with `PonerZona` and the try/finally stay as they are.

The WPD side has two problems. In `WpdCollectAllImages` the recursion guard is `children.Count > 0`. That count probably belongs to the current level, so it is true for every child, and each image object gets enumerated as if it were a folder. I'll recurse only when the child's content type is one of the container types `WpdFindFolder` already treats as folders, or when the type is unknown (`Guid.Empty`). Keeping unknown types lets odd devices that report no type still be walked. Sharing the folder notion with `WpdFindFolder` keeps the two searches consistent. The second problem is the branch that tries the MTP command route. When that route yields no result, `jpegs` stays empty and the later `jpegs.Count == 0` check gives up. I'll fall back to collecting from "DEVICE" with depth 4, the same as the flat enumeration, so the new picture can still be found. How that search picks the newest file still needs a look, to confirm this fallback chooses the right one.

These are separate fixes, so each one gets its own narrow edit rather than a wider restructuring of Main or DoCapture. The remaining test cases should cover the end of input with commands still pending, and `set` sent with no camera, which should get its error line.